Redoing a row insert in the flow chart editor does not restore the chart correctly when a block sits near the bottom. After undo and then redo, the block that belongs in the chart's last row does not come back there. Redo should return every row's blocks to exactly where they were after the insert, with each block's own row number matching its cell. Undo/redo must be trustworthy for any chart, including one already at the product's row limit.

The redo path for a row insert shifts the grid downward from the bottom up and stops at `rowStep.RowIndex`, which is left empty. The surrounding comment explains why the walk goes bottom-up. However, the loop starts at `NumberOfRows - 2`, so the last row (`NumberOfRows - 1`) is never visited. I haven't re-checked the loop body, but it probably fills each visited row from the row above and clears the row at `RowIndex`. If so, skipping the last row means the block that should move down into it after an undo never gets there, and the chart stays wrong at the bottom.

The fix is to start the walk at `NumberOfRows - 1` so the final row is handled like every other row. I'd rather correct the bound than special-case the last row after the loop, because the loop already handles both the shifting and the clearing of `RowIndex`. Before settling on this, I need to confirm that the body only reads the row above. If it wrote to `row + 1`, the new start would step past the grid.

A test has to reach the bottom-row case, which is easy to miss. It should set the product's `MaxNumberRows` to the chart's current row count and place a block in the last row. It should also place blocks above and below the insert point, then record a row insert before row 2 and run undo followed by redo. After undo, the blocks below the insert point should sit one row higher. After redo, row 2 should be empty, the blocks should be back at rows 1, 3 and the last row, and each block's `Row` should agree with its cell. The test must restore the product limits in a finally block so no other test runs with the lowered limit.